In the Paraguayan culture, where "," starts the decimals and "." groups thousands, numbers that the screens read back from single-value lookups come out wrong. An IVA coefficient of 1,1 or an amount like 10,00 can be misread, so imported prices keep their IVA and percentage updates go astray. Lookups should return numbers that read the same to Val, CDec and SQL.

The private Texto helper takes the last column of a row and returns CStr(x).TrimEnd for anything that is not DBNull, Boolean or TimeSpan. A Decimal or Double therefore comes back in the current culture, and a Decimal keeps the scale of its column, such as "1,1000" or "10,00". Screens that pass that text to Val stop at the comma, so 1,1 reads as 1 and the IVA is never taken off. Going the other way, a point-form "10.00" given to CDec under es-PY reads as 1000. Both failures come from the culture separator and from trailing zeros.

I will format Decimal, Double and Single through CDec with "0.############################", which drops grouping and trailing zeros, so a whole number reads as "10" to every reader. Choosing a single culture would break one group of callers. When the value is alone in the row, the screens read it with Val or TextoSQL, so it needs invariant culture with a point. With the "'') AS NADA," idiom the row has more than one column and callers use CDec, so it keeps the current culture. v.Length = 1 tells these cases apart. TxtMoneda's base value needs the same trimming. Tests should check that an imported 110.000 price at 10 % IVA is stored as 100.000, and that a 10 % credit-limit update turns 2.000.000 into 2.200.000.